The first story stage is now `mi_kr_seoul_01`, but the race, ranking and equipment-screen tests still use `stage_001` as their default stage. They need to follow the content.

The tests also miss several things a new player sees on that first stage:
- the beginner's tip in the speech box when the HUV warning appears,
- the same tip when the car reaches the drift sign,
- the driver's middle picture on the level-up board after a race.

If any of these breaks (a tip that never shows or shows its raw key, or a portrait texture that fails to load), nothing catches it today. The tests should check that each one appears, localized, without logging an error.

Today these tests treat `stage_001` as the first stage of the normal world, and it appears everywhere:
- the default for `OpenEquipment` and `StartRace`,
- the ids expected in the `StageRankingReq`,
- the `EndStageReq` id,
- the ranking lookups through `Rank.Inst.GetStageRank`,
- the `StageMoveState.StageID` saved on Retry,
- the stage title checked on the equipment screen after returning to the lobby.

The content now names that first stage `mi_kr_seoul_01`. The ranking assertion compares the requested ids and the listed names against a fixed set, so every one of these has to move together. `stage_002` and `stage_003` stay as they are. The sibling tests that build a `StoryMode` around a `NormalStage` need the same rename.

The bigger gap is what a beginner sees on that stage. When the HUV spawns, or when the car reaches a drift notice zone, the game should put up a speech box with a localized tip. The drift test already checks the flying score and mito, and the HUV test checks `huvSpawned` and the HP bar, but neither checks for the tip. I want a small helper that takes a localization key and asserts four things:
- `NPCDialog.Inst` is active in the hierarchy,
- its `npcImage` shows the "Miki" sprite,
- its `contentLabel` equals `Localize.POOL.Create(key).ToString()`,
- that text is not the key itself.

The last check matters because a missing entry would otherwise pass if lookup falls back to the raw key. The keys are `tutorial_huv_talk` and `tutorial_drift_talk`. Both tests should also assert that nothing was logged since the start, via `LoggedExceptions(0f)`, next to the existing check on `EngineLoop.Exceptions`.

The speech box needs setup. These tests build the lobby by hand with `LobbyRootAlone` and `LobbyViews`, and do not run the lobby root's `DoLoad`. As far as I can tell, that load is where the ETC root receives the lobby's first loading step and puts up its speech box, so without it `NPCDialog.Inst` may never exist. I could drive the full lobby load instead, but that pulls in far more than these tests need. I could also instantiate the dialog directly, but then the real path goes untested. The middle ground is to send the same event `DoLoad` sends: a `Loading` with cat `Lobby` and step `DoStart`, passed to `ETCUIRoot`'s `OnEvent`. I still need to confirm that this is exactly the message the lobby root sends.

For the level-up board, the test already checks the "Lv." text. I'll hold the `LevelupBoard` in a local variable and wait, with a bounded `EngineLoop.RunUntil`, until its `potrait` is active with a non-null `mainTexture`. The test then asserts that `InGameLog` recorded no entry containing "failed to character full texture". A texture that fails to load may only log a message and leave a blank picture, so checking the log catches what the visible state alone would miss.

That log check only works if `InGameLog` exists before anything logs. The driver fixture should therefore create it first, as the launcher does, ahead of `GPManager`. The driver shop page gets the same kind of check for Jina's picture, waiting on the `UITexture` and asserting no log entry mentions `Texture/CharacterM`.

Together, the tests should pin down four things:
- the new first-stage id all the way from ranking request through Retry,
- both tutorial tips appearing with the right speaker and localized text,
- the level-up portrait actually loading,
- no logged errors during either race.